The native-facing `btp_IsAssignable` entry points in the wrapper classes let exceptions escape straight to the native caller. They should report failures the way neighbouring entry points do. On error they should return -1 with the exception reported, not crash across the interop boundary.

`btp_IsAssignable` on `MessageObjectRecipientsCollection` does a type test on the result of `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0. It has no try block. If the handle can't be resolved to a non-null instance, for example a null or stale pointer, the marshaler probably throws. That exception then propagates out of a method that native code calls directly. Sibling entry points already wrap their bodies so that `PyInterruptContextException` maps to -1 and any other exception goes to `ExchangeHost.ReportException` and then returns -1. I'm applying that same convention here rather than something like returning 0. A 0 would wrongly say "not assignable" and would hide the error.

The same pattern repeats across many wrapper classes, including enums, arrays and exception types, so each of them gets the identical wrapper. A test should pass an invalid handle and check for -1 plus a reported exception. It should also pass an interrupt case and check for -1 with no report. Valid instances should still yield 1 or 0.